The verification code entry view is hard to read and maintain because the internal step classes that build it have short, opaque names such as atv, aqc, aqd, aqe, aqf, aqg, apy, apz and aqa. Nothing in those names says what each step does, and the comments that explain how the view is assembled have to refer to them by those names too. Each of these classes should get a name that describes its role, consistently everywhere it is declared or used. Behaviour, signatures and results should not change at all.

The verify-status view is assembled lazily as a chain of nested readers. One step hands back a target writer that was built ahead of time. Another reads the AppState out of the environment through aqd's dmm member, and aqe lifts that read into the step shape. aqf takes the session key, the target step and the state step and uses them to look up the versioned session entity. aqg pairs the result with the view output, and PreserveValueDropOutput comes after that. The outer function that produces the VerifyStatus view is atv. In the identity and header part of the same feature, apy lifts the identity reader, apz returns a header writer built once, and aqa joins identity and header into a pair.

The problem is only the naming. Someone reading the code has to open each class to learn what aqf or apz does. The comment above addTarget even lists "aqc, aqe, aqf" as if those names told the reader something. PreserveValueDropOutput already has a descriptive name, and it sits right next to the opaque ones, so the project's convention is clear and these classes just don't follow it.

I'll rename each class in place according to its role. atv becomes VerifyStatusOfCommand. aqc becomes ReturnSessionTargetWriter, aqd becomes VerificationStateOfEnvironment, aqe becomes VerificationStateStep, aqf becomes VerificationSessionLookup and aqg becomes ListenVerificationSession. apy, apz and aqa become VerificationIdentityStep, ReturnVerificationHeaderWriter and VerificationIdentityAndHeader. I could have added aliases or thin wrapper types with readable names and left the old classes alone, but that would mean two names for every step and one more layer to read through. A straight rename keeps every construction the same, down to the generic parameters and the argument order. I'm leaving the member name dmm as it is. It is unclear too, but renaming members is a separate step, and keeping this pass to type names keeps it easy to check.

There are a few places where this can go wrong. atv and apy are partial classes, so every partial declaration of each one has to get the new name in the same pass. If one is missed, the compiler quietly treats the leftover as a second, separate type instead of reporting an error. The generic arity must stay exactly the same: seven parameters for the outer class and for apy, apz and aqa, six for the other step classes, and three for the state reader. Constructors take their name from the class, so apz's internal constructor changes along with it. Some classes are marked Serializable. If anything stores or looks up these types by name, renaming them would break that, so I still need to check for it. It probably isn't the case.

Other files need the same treatment. The code in the VerificationCodeEntry namespace that builds invalidateSession, readState, sessionEntity and sessionWithOutput also constructs aqc through aqg, so those call sites have to change. So do the apy, apz and aqa call sites in the identity and header view, and the class declarations in their own files. The comments that mention the old names need rewording so they point to the new ones.

A successful build is the main check, because any reference I miss becomes a compile error, apart from the partial-class case above. Beyond that, a test should confirm that the verify-status view still reads the same session entity for a given key, runs the target write before the state read, and produces the same ViewOutput and result it did before. For the header view, a test should confirm it still returns the identity paired with Unit, along with the header title output.